Sound playback calls across the game pass bare integer indices to the sound manager, such as 9 for the intro or 23 for the menu ping. Nobody can tell which sound plays where, and reordering the sound list would silently break things. Each call should say which sound it means.

In clSubMain, the intro sound plays on entry with mPlaySound(9), and the reward-collect branch plays mPlaySound(23) after the shop scaler scales in. The same pattern runs through the engine, obstacles, enemies, options, mission interface and game-over screens. There, 2 is the coin sound, 24 is the looping currency increment, and mPlayMusic(0) is the menu track. Magic numbers hide intent. They also tie every caller to the order of the sound manager's clip array.

I'll give each index a named constant in clGameDefs, where the game's shared definitions probably live. Each constant must keep its current numeric value, so behaviour is identical. For clSubMain that is cSOUND_INTRO = 9 and cSOUND_MENU_PING = 23. A C# enum would also work, but mPlaySound takes an int, and plain int constants avoid casts at every call site. I'll replace literals in all files together so no stragglers remain. mStopSound calls must use the same constant as their matching play call, as with the currency loop. Any check should confirm each constant's value equals the literal it replaces.